The signals on SocialController (onPostLogin, onStart, onStop) can be read but never replaced, because their backing fields are readonly and the properties only have getters. Tests and other code need to swap in their own signal instances, for example to observe or stub dispatches.

Right now each of the three signals in SocialController is held in a readonly field that is created inline, and it is exposed through a virtual getter-only property. Callers can add listeners to the existing instance, but nothing outside the class can put a different Signal in its place. Because the properties are virtual, a subclass could override them. That route means writing a new subclass for each case, and the base class would still keep dispatching on its own private fields. The simplest fix is to drop readonly and add a setter that writes the backing field. Then any code that reads the property, whether inside or outside the class, sees the replacement.

Each field keeps its default instance, so nothing changes for existing callers. One edge case is someone assigning null. I would leave that to the callers rather than guard against it here. Listeners already attached to the old instance do not move to the new one, and anyone swapping a signal should know that. I still need to check whether the class dispatches through the fields directly or through the properties. A test should assign a replacement signal and confirm that code dispatching onPostLogin, onStart or onStop reaches the replacement.